A SoftPaq whose .dpb file has no DPB information at all (for example, only a [General] section with a vendor name) gets rejected during analysis. Its CVA file already has valid DPB paths. The .dpb file should override the CVA paths only when it actually supplies DPB information. Otherwise the CVA paths should still apply, so that valid drivers are not dropped from the pack.

When the analyze step finds a .dpb file next to a SoftPaq, it assigns the result of GetDpbPaths(dpbFile) straight to arrayDpbDirectories. That replaces whatever the CVA file produced. If the .dpb file carries no DPB section, GetDpbPaths probably returns null, and the SoftPaq ends up with no paths. I will keep the result in a separate local and assign it to arrayDpbDirectories only when it is non-null. An empty array from a .dpb that does carry DPB information still overrides the CVA paths. This keeps the existing behaviour where the .dpb decides the paths. The "DPB Paths were found" log message stays tied to a non-empty result. I am not changing GetDpbPaths itself, because its null-versus-empty distinction is the signal I need. How it maps each case still needs a look.

The existing test covers sp1001, whose CVA is not DPB compliant but whose .dpb supplies paths, so it is accepted. It also covers sp1002, whose .dpb is compliant but lists only WT32_INFPATH while the OS is wt64_1909, so it is rejected. I will rename the test to make clear that the .dpb decides only when it has DPB information. I will add sp1003, whose CVA has WT64_INFPATH=drv and whose .dpb holds only [General] VendorName=Intel. The test should then expect sp1001 and sp1003 as candidates, in sorted order, and sp1002 as the only rejection.